The core conversion helpers can convert several float formats, but not the four-byte float used by Honeywell and ABB devices. Those devices use a biased exponent byte, a sign bit in the top bit of the second byte with an implicit leading one, and two more mantissa bytes. Without a shared conversion, every protocol handler that talks to these devices has to decode and encode the bytes itself. I want conversions in both directions next to the other float helpers. Encoding should work either into an existing buffer at an offset or into a fresh four-byte array, and all-zero bytes should mean 0.0.

The Float region of this helper class ends with no converter for the Honeywell/ABB layout. In that layout, byte 0 is the exponent biased by 129. Byte 1 holds the sign in bit 7 and the top seven mantissa bits below it. Bytes 2 and 3 carry the rest of the mantissa. Zero is a special case, written as four zero bytes. I need a decoder and an encoder that other code can share, both working on a byte array with an offset in the same way as the rest of this class.

For decoding, I copy byte 1 into a local variable and read the sign from bit 7. A set bit means negative. For a positive value the bit is clear, so I set it to restore the implicit leading one. For a negative value the sign bit is already 1, and that same bit acts as the implicit one, so no change is needed. The mantissa is then h/128 + f[2]/32768 + f[3]/8388608, which lies in [1, 2). I multiply it by the sign and by 2 raised to f[0] − 129. A quick check: bytes 0x81, 0, 0, 0 give h 0x80, m 1.0 and exponent 0, so the result is 1.0. I test for all four bytes being zero before the sign check, so zero is returned exactly and never goes through the exponent arithmetic.

For encoding, I take the absolute value and note the sign. Then I find u = floor(log2 x), divide x by 2^u so it falls in [1, 2), and store u + 129 as byte 0. I fill the mantissa bytes one after another: each byte takes the next slice of bits, and I subtract what it stored before computing the next one. Finally I mask byte 1 with 127 + 128·sign. After normalization bit 7 is always 1, so the mask keeps it for negative values and clears it for positive ones. For example, 6 gives u 2, a normalized value of 1.5, byte 0 equal to 131, and byte 1 equal to 192 before the mask, 64 after it.

I could pull the IEEE bits apart with BitConverter and shift them into place. I prefer plain arithmetic with logarithms and powers because it follows the device format as written and does not depend on host byte order. I provide two encoder overloads. One writes into a caller's buffer at an offset, for building frames in place. The other returns a new four-byte array, for callers that just want the bytes. They share the same logic, so I have to keep them in step.

Some edge cases need care. The result of Math.Log(x)/Math.Log(2) may round just below an integer for exact powers of two, which would make u one too small and push the scaled value to 2 or above. Exponents outside what a biased byte can hold will wrap when cast. NaN and infinity are not handled specially. Calling code should probably keep values within the range these devices actually use. In another file, the unused MemAO and MemF aliases drop out. Callers that currently hand-roll this format still need a look, so they can move to these helpers.

Tests should cover zero both ways, 1.0 and the 0x81 0 0 0 bytes, 6.0 and its expected bytes, matching negative values, and exact powers of two such as 2, 8 and 0.5. They should also round-trip a spread of values, including fractions that need bytes 2 and 3, and confirm that the offset overload writes only its four bytes.